When the suit serial counter in tb_store_sn_suit is advanced, the code keeps a throwaway local variable named `test` that reads like leftover debugging. The next value should be passed straight into the update, so the code reads cleanly and behaves exactly as it does now.

Right now, when a matching tb_store_sn_suit row exists for the suit name (taken from bk_seri) and the store, the code calls GetNextTagId on the current sn_max and stores the result in a local called `test`. That local's only use is as the @sn_max parameter of the queued update statement. The name suggests a debugging leftover, and it adds nothing to the logic.

I'll inline the GetNextTagId call into the sqlParam for @sn_max and drop the local. Nothing else changes: the query and its where clause stay the same, and so do the parameters and the else branch for a missing row. Since GetNextTagId is still called once, with the same input, and the statement is only queued in sql, behaviour is identical. If there is a test, it only needs to confirm that sn_max still advances by exactly one tag id for the matching suit and store.